The store test only checks prices through the store manager's dictionary, never through the store popup the player actually sees. It also buys through the manager directly. The test should open the store popup, check that its price labels show the queried prices, and buy by pressing a package in that popup.

Right now the store test sets its own empty package-query callback and calls QueryProductPackages itself. It then asserts that IapProductDict maps "gems_550" to "US$4.99", and buys by calling MakePurchase("gems_100") on MunerisManager. None of that touches IAPPopup. IAPPopup now shows a price label per package, filled from the query answer when the popup shows, and has a BuyPressed handler. So the test should drive the popup. I'll open it with PopupManager.ShowIAPPopup, find "IAPPopup" and read popup.priceLabels. Index 2 should read "US$4.99" and index 3 "US$9.99", since the labels follow the order of IAPPackageIds. The test prefab now gives the store one label per package id.

The purchase of gems_100 goes through popup.BuyPressed with the enum value, so the enum-to-string mapping gets covered. The "no_such_package" purchase still goes straight through the manager, because the popup cannot name an unknown package. The cancelled and failed event assertions stay as they are. The test name should say that the store shows the prices.